The static loading-manager reference on IGameLoading is named `_loadingmanager`, which breaks the camel-case convention the rest of the code uses. It should be renamed `_loadingManager` everywhere, so the name reads consistently and every GameManager call site keeps compiling and showing or hiding the loader as before.

GameManager is a partial class spread over several files. Many of its parts reach the loader through IGameLoading._loadingmanager. The usual pattern is a null check followed by SetLoader(true/false), with SetLoaderForIPL used in the IPL paths. In this file, the IPL login branch calls SetLoaderForIPL(true) without a null check, and the branch that returns to GameStates.previousState hides the loader only after a null check. The field's lowercase "m" is out of step with the surrounding naming, and the goal is to fix only that, without changing behaviour.

I am doing a plain rename rather than adding an alias property under the old name, so the misspelling doesn't stay around. That means every reference has to move together: the declaration in IGameLoading and the call sites in all the partial GameManager files, including the save-data popup, the terms screen, login, the weekly tournament and the notice popups. Any reference that is missed will fail to compile, and that failure is the real check here. I am leaving the unguarded SetLoaderForIPL call alone, since this is a naming-only change. After the rename, it is worth searching the project for leftover `_loadingmanager` text, for example in reflection strings or serialized references.